A SharePoint inventory run finds webs, lists and libraries, but the migration screens never store the rows it produces. Nothing reaches migration history, and the report's item count stays unchanged. We want every inventory row, or batch of rows, saved against the current report while the run is going, with the report count kept up to date. One failed save should be logged without stopping the rest. Screens that keep their own tallies need to be able to change how a row is handled.

The screen base class already has listening loops that drain a queue of transferred items and log any exception through MigrationConfig.Logger. The inventory service now hands rows to MigrationConfig.NotifySPInventoryItem. That method puts InventoryItemSaveEventArgs<SPInventoryItem> onto the SPInventoryItems blocking collection, but nothing on the screen side reads from it. Rows therefore sit in memory and are never persisted. I'll add a consumer on the screen base that follows the existing listeners: a loop over GetConsumingEnumerable that ends once the screen calls CompleteAdding and the queue is empty.

I'm keeping the work for each row in its own protected virtual method so that screens with their own counters can override it and leave the loop alone. An event argument either carries a batch in Items or a single row in Item. A batch goes straight to MigrationHistoryManager.SaveInventoryItemDetailsAsync. For a single row I fill SessionId from ReportId if it is still null, then save it. NotifySPInventoryItem probably sets SessionId already, but this covers args that get built some other way. After a successful save I add the batch size, or 1, to Report.ItemCount, and skip this when Report is null. Everything sits inside try/catch and the exception is logged, so one bad save doesn't end the loop. If both Item and Items are null, nothing gets saved, yet the count still goes up by 1. That's worth a second look.

Tests should check that queued single rows and batches are saved under the report's id. They should check that ItemCount grows by the right amount, and that a save which throws leaves later rows still processed. I also need to confirm that each screen starting an inventory runs this listener and closes the queue when the run finishes. Otherwise the consuming loop never returns.